In the Excel export, replacing text in a sheet hangs forever when the new text contains the old one (for example "Дом" → "Дом №"). It also hangs when a number's formatted display contains the pattern but its value does not. Replacement should finish and change each matching cell once. Separately, exported grid cells should keep the styles they show in the grid.

ReplaceText currently loops until FindText returns empty, replacing in one cell each time. If newPattern contains oldPattern, the replaced cell matches again, so the loop never ends. FindText probably matches on the shown text. A numeric cell formatted as 0 "шт" then matches "шт", but replacing in its value "5" changes nothing, so that also loops forever. I will instead take a snapshot, via ToList, of the cells whose non-null Value string contains oldPattern, and replace once in each. This ends in every case. It also leaves numeric values alone, since a formatted number is matched by its value, not its display.

In the grid export, the style comes from cell.Style or grid.DefaultCellStyle. That ignores row, column and alternating styles, so I will use cell.InheritedStyle. A test should run both replacements under a timeout. It should then check that "Дом 5" becomes "Дом № 5" and that the number still shows "5 шт".